On the store purchase order print, a fractional item quantity such as 2.5 is rounded to a whole number before amounts are worked out, so the Amount column disagrees with the Qty column. Printed amounts should use the real fractional quantity.

The detail loop reads pdn_qty into PQty, which is declared as Integer. The existing comment on that assignment says this rounds a fractional value (2.5 becomes 2), and that the Amount column uses the rounded value while the Qty cell shows the raw value to two decimals. So the cause is only the variable's type, not the arithmetic. Declaring PQty as Double keeps the fraction and makes the two columns agree. Double fits better than Decimal here because rate is already Double.

The same pattern turns up in the other print path. There sqty is an Integer and is multiplied after being read from pdn_qty, so it has to become Double too. Once the types change, the comments that describe the rounding become wrong and should go. A DBNull quantity still falls back to 0. A test should print a line with a pdn_qty of 2.5 and check that Amount equals 2.5 times rate in both paths, and that whole-number quantities come out unchanged.